TypedNameEntry still declares its constructor parameter, its Kind property and its backing field with YesNoValue from Definitions. The shared add-in enums are being moved to AddInSupport, so this class needs to follow. Otherwise it no longer lines up with its callers and the project does not build cleanly.

TypedNameEntry is a small immutable pair. It holds a name and a YesNoValue kind, both set in the Friend constructor and exposed through a read-only Kind property and a function that returns the name. It currently refers to Definitions.YesNoValue. Elsewhere, enums such as CommandFlags2 and OptionsCategory are being taken from AddInSupport rather than Definitions. Definitions still keeps things like ResourceProvider, BarScope and CommandKind. So this is a narrow retargeting of the enum, not a removal of the Definitions reference.

The fix is to change the type in all three places together: the constructor parameter, the property and the _kind field. Nothing else needs to change, and the behaviour stays the same. Aliasing the old name or converting at the boundary would just keep two copies of the enum alive. I still need to check every call site that constructs TypedNameEntry or reads Kind and passes in a Definitions value. The simplest test is to build the project, then construct an entry with a value from AddInSupport.YesNoValue and confirm Kind returns that value unchanged.